The J33 course journey is split across two tests. One test buys a course at the bookshelf and follows it through its days. A second test, in another class, repeats the same bookshelf steps to check the status box over the character, the results popup and the completion. This duplication makes the suite slower and more fragile. The first test also stops before the part the player actually sees at the end: the skills gained and the button that completes the course. I want a single J33 test that covers the whole course, from purchase to completion.

The current J33 test in this file gets to the house and orders "Start a course" at the bookshelf. It clicks buttonStart and checks the money. It waits for the character to reach PS_Study and start Coursing, runs ten seconds, and checks the progress. Then it pushes Course_state.Progress to just under the course's Days, waits for PS_Idle, and reads the saved course_state to confirm the progress reached 3. It says nothing about the box over the character or about the results. A separate CourseResultTests class checks those, but it reaches the bookshelf again through its own click script. That means a second full walk to the shelf just to reach the ending.

I will fold the results checks into the existing test and delete the separate class. Keeping two tests would keep two copies of the bookshelf route, and they could drift apart. The existing test already owns the moment where progress is forced to the end, so that is where the results checks belong. The test gets a new name so it says it covers completion too.

There is a subtle precondition. The UI controller outlives games, so a popup left open by an earlier test could hide the course status box. That is why I call UIController.instance.HideAllPopups() before ordering at the bookshelf, as the other test did. Once Coursing starts, I find the UIBoxCourseStatus, wait for its canvas to be enabled, and check that nameText reads "Scriptwriting, basic". This assumes the course the bookshelf starts is that one, which the removed test also assumed.

Before forcing the progress, I capture the course DAO and the youtuber's scripting, because the results must add course.Script to it. After the save check, I get the CourseResults popup from UIController.instance.popups. I wait until it is active, and until the box canvas is disabled so the box is not drawn over the results. I then check the title and the "Basic" stars label, the scripting gain to three decimals, and that the course is still active. Completion belongs to the button, not to the results appearing, so the course must still be active at this point.

The button appears only after the bars fill, so I wait on goButton before clicking buttonClose and waiting 30 frames. After that the popup must be closed. HasCourse must be true for that type and IsCourseActive false, and labelComplete must read "Course finished!". This test probably needs a WaitFor helper in its own class in place of TutorialTests.WaitFor. I need to check that one exists with that signature. The timeouts are the same 300, 60 and 30 the other test used.

Together, these pin down the whole ending: the box names the course while it runs and gets out of the way of the results. The results show the right course and tier and apply the skill immediately. The course stays active until its button completes it. The ordering between "results shown" and "course completed" is the key thing to guard.